Pivot table rendering in GrapeCity.Documents.Excel goes wrong when the report has page fields. The last-level row label is detected incorrectly, and grand-total row labels get wrong field-button conditions. Resetting a pivot whose row or column label collections are still unset can also crash. Layout and formatting should be correct with page fields present, and a reset should never throw.

In the level-clamping code, I check whether `row == this.RowLabelWidth - 1` and, if so, set `row` to 255. That comparison ignores the columns taken up by page fields. When `PageSpan` is non-zero, the last row-label position is really `RowLabelWidth - PageSpan - 1`, so the current check misses it. I also have `GetGrandRowLabelCondition`, which uses the raw `row` as its offset. But the row passed in is relative to something other than the grand row bounds. The offset should be `row + DataStartRow - CachedGrandRowBounds.StartRow`, so that it is measured from the start of the grand row area. The column offset stays as `column`.

In the clearing routine, `RowLabels` and `ColLabels` can probably still be null when a reset runs before any layout has been built. Null-conditional calls are enough there; allocating the collections just to empty them adds nothing. Tests should cover a pivot with one or more page fields and check the last-level label row and the grand-total label conditions. A reset on a freshly created pivot should also run without throwing.